Hiding the global loading screen when no splash is showing (for example, when the HUD hides it on the training map) runs the completion callback twice. Whoever hides the screen should get exactly one callback. Showing a splash while one is still up should also not leave the old splash behind.

HideScreen checks whether m_currentSplash is null. If it is and a callback was given, it invokes the callback right away. It then passes the same callback on to the fade-out path through Corousync.WaitForComplete, so the callback fires a second time once the fade finishes. The code comment already admits this. The simplest fix is to null out the local callback right after the immediate call. That keeps the early invocation callers already get in the no-splash case and removes only the duplicate. Moving the call to after the fade would change timing for existing callers. I also want ShowScreen to destroy any splash still shown from an earlier call before it instantiates a new one, so splash copies do not pile up under the screen.

The test adds a CanvasGroup and the screen component to a fresh object and calls HideScreen with no splash. It waits until alpha reaches 0, runs a little longer, and asserts the callback count is exactly 1.